On Android, the dependency container has no implementations registered for the Chromecast helper, the audio player factory, the audio session manager or the ads consent manager. Anything that resolves these services fails. The Android app should provide working implementations of all four so that shared code can resolve them like it does on other platforms.

The Android setup registers a long list of singletons, such as IAppIdentifier, IMarketingCloudUtils and IAutoHelper, but nothing for IChromecastHelper, Galaxie.Core.Page.Model.Player.IAudioPlayerFactory, IAudioSessionManager or IAdsConsentManager. Any resolution of these on Android probably fails. I am writing Android classes for each and registering them next to the existing singletons. The audio player factory is a singleton, but each call builds a new ClockAudioPlayer. The session manager sets the session up for PLAYBACK when it is given a non-null player. On dispose it disposes that player and deactivates the session. I fully qualify the player interfaces because their namespace is not imported in this file, and the qualified name also avoids any ambiguity.

The Chromecast helper subscribes to the cast context's events in its constructor and unsubscribes in Dispose. It only logs commands, because the context has no message channel to a receiver. The consent manager reports that consent cannot change, since the SDK is not in this build. Tests should check that every interface resolves to the same singleton instance, that the factory returns a new player on each call, that a null player never triggers session setup, and that session events map to connected, disconnected and failed events with their error codes passed through.